The service install, start and stop buttons don't work unless the whole application was launched as administrator. From a normal session, clicking them asks for no elevation, and sc.exe quietly fails for lack of rights, so the service is never created, started or stopped. The only trace is whatever sc.exe printed, buried in the log. Each button should request administrator rights when it runs sc.exe, so operators can manage the LinkedPOS service without restarting the tool elevated. The click should still wait for the command to finish, and the log should still record a result for every call.

Right now the install handler, btnStartService_Click and the stop handler all build a ProcessStartInfo for sc.exe with Verb set to "runas", UseShellExecute set to false and RedirectStandardOutput set to true. After Start they call StandardOutput.ReadToEnd, which blocks the click until sc.exe closes its output. Then they write that text to CLoggingHelper under the heading for each step. The install handler does this twice: once to create the service and once to set its description. The description call runs no matter what the create call reported.

The cause is the combination of settings. Verb is only honoured when the process is launched through the shell. With UseShellExecute false, "runas" is ignored and sc.exe inherits the caller's token. Unless the application itself is elevated, the create, description, start and stop calls all run without the rights they need. The code looks like it asks for elevation, but it never does.

The fix is to set UseShellExecute to true in all four places so the runas verb actually triggers the elevation prompt. Shell execution cannot redirect standard streams, so RedirectStandardOutput has to become false and ReadToEnd can no longer be used. Keeping the blocking behaviour and some log record, I replace ReadToEnd with WaitForExit and log the process ExitCode in a short "exit code N" string. That keeps the existing log lines and their prefixes, including the unchanged Error entry type. The comments that talk about waiting for output also change to describe waiting for the command and logging its exit code.

I could instead require the whole application to run elevated through its manifest, or keep redirection and spawn a separate elevated helper. The first changes how everyone launches the tool. The second adds machinery for no real gain. Shell-executing sc.exe with runas is what the existing Verb setting was clearly meant to do. The cost is losing sc.exe's text output, which I accept since the exit code still shows success or failure. CreateNoWindow has no effect under shell execution, but WindowStyle Hidden already covers hiding the console, so I leave both as they are.

Some edge cases need care. If the user declines the elevation prompt, Start probably throws rather than returning, and none of these handlers catch anything, so that path still needs a look. WaitForExit on the UI thread freezes the form until sc.exe ends, just as ReadToEnd did, so the behaviour the operator sees while waiting stays the same. The install handler shows two prompts, one per sc.exe call, unless the process is already elevated. The description call still runs even when the create call fails. The argument strings are untouched.

A test should run the tool unelevated and check several things. Each button should raise an elevation prompt. After accepting it, the service should actually be created, described, started or stopped. The log should contain an "exit code" entry under each existing heading, with zero on success and a non-zero value when, for example, installing a service that already exists. Declining the prompt is worth exercising too, to see what the user then experiences.